A report line can only be built from an exception today, and it always records Error severity. Fast update needs to report items as warnings or informational notes without making up an exception. Without that, every message counts as an error and marks the operation as failed.

Right now the ReportLine constructors take a System.Exception and hard-code mSeverity to ReportSeverity.Error. The doc comment already says that callers who need Warning or Info should use a severity constructor or the Severity setter. The fast update result collects ReportLine messages, and its HasErrors treats anything at Error or above as a failure. So anything built from an exception is a failure. Going through the setter after an exception-based construction means inventing an exception just to carry a message, which is awkward.

I'll add a constructor that takes a ReportSeverity and a plain error message, plus the same path and flag arguments (itemPath, isFile, isUnresolvedXlink, isBadPath) as the exception overload. It stores them straight into the fields. The existing exception constructors stay as they are, so their callers keep getting Error. The Message the printer reads probably needs a look, to confirm it returns mErrorMessage when no exception is set. A test should check that a Warning line built this way keeps its severity and message, and that HasErrors stays false for it.